Forms that build multi-line result messages each do their own newline joining, and setting a progress bar's value past its Maximum or below its Minimum throws. The forms need a shared way to build these messages and to set progress safely, so a miscounted step cannot crash a run.

At present the program's shared module holds the message-box instance, MessageBox2. Multi-line report text and progress bar updates are probably handled separately in each form. Joining lines by hand tends to leave a stray leading or trailing newline. Assigning ProgressBar.Value throws ArgumentOutOfRangeException when the value is outside Minimum to Maximum, which can happen when a step count is off by one or the total changes mid-run.

So I am putting two small routines in the module. GP_AppendMessage adds vbNewLine only when the message is already non-empty, so the first line has nothing before it. GP_SetProgressBarValue clamps the value with Math.Max and Math.Min against the bar's own Minimum and Maximum rather than a caller-supplied range. The callers in the forms still need a look so they use these routines instead of their own code. Tests should check that the first append has no leading newline, that later appends join with a newline, and that values below Minimum, above Maximum and exactly on either bound all set the bar without throwing.